The GUI screens check and set screen states under several inconsistent names (OPENED/CLOSING here, SCREEN_STATE_IDLE/SCREEN_STATE_OUT or GuiState constants elsewhere). This screen should use the same state names as the rest of the screens, so the state handling reads and behaves uniformly.

This screen handles Escape in HandleKeyboardEvents only when m_state equals OPENED. In OnClickControl it runs base.OnClickControl only in that same state. On btnCancel or btnNext it plays "snd_bighero6_buttons" and calls SetState(CLOSING). Sibling screens use SCREEN_STATE_IDLE and SCREEN_STATE_OUT, and another uses GuiState.STATE_RUNNING and STATE_GOTO_OFF. Each screen has its own vocabulary for the same two phases: the screen being idle and interactive, and the screen starting its exit transition. The other screens are moving to ST_MAINFRAME and ST_TRANSITION_END, so this screen follows.

OPENED maps to ST_MAINFRAME and CLOSING maps to ST_TRANSITION_END. Keeping local aliases would bring back the drift. The mapping must keep behaviour the same: Escape and clicks still act only in the main-frame state, and Next or Cancel still starts the exit. It still needs a look whether the old constants are referenced anywhere else in this class before they go away. A test should check that Escape is ignored outside ST_MAINFRAME and that btnNext moves the screen to ST_TRANSITION_END.